Swinging a melee weapon does not reliably damage the zombie that the weapon actually reaches. For example, a zombie hunting the player from a short distance should take a machete's damage when the player swings at it, and it often does not. Melee combat needs to register hits on the zombie the blade meets, so that fighting zombies up close works.

The test setup helpers ByTheZone and Hunter let me place a player with a machete in hand and a zombie hunting from a set distance of 3f. I am not sure yet how the current melee path decides what a swing hits. It may use the player's position, or a fixed reach, and not the weapon's actual sweep. I still need to trace that in the weapon and damage code. The symptom to cover is simple: a zombie within weapon reach should lose health when the player swings at it.

I want the hit decided by what the weapon meets during the swing, so a zombie the blade reaches gets hit even if some other check would miss it. The other files will carry that change. I also need to watch that one swing does not count the same zombie twice over its frames. The test pins this down. It taps BtnFire, runs 25 frames, and expects the zombie's currentHealth to equal 300 minus 200. That value is exactly one machete hit taken from the zombie's starting health.